The SharedTests suite has a test that loads a ResourceDictionary from the Shared assembly's PrimaryRadioButton.xaml and checks the style's target type. That test no longer reflects what the shared library should be held to. It should be dropped so the suite only covers behaviour we still guarantee.

AppMergesThePrimaryRadioButtonStyleFromShared parses inline XAML into a ResourceDictionary. The XAML merges a dictionary from "Resources/Styles/PrimaryRadioButton.xaml;assembly=Shared", looks up the "PrimaryRadioButton" key and asserts the Style targets RadioButton. It depends on a specific resource file path and key inside Shared. If that style is moved, renamed or folded into another dictionary, the test fails even when nothing is wrong for users. It also runs XAML loading inside a plain unit test. I'd rather remove the test outright than repoint it at a new path, because I don't want to pin that resource layout any longer.

The change is just deleting the test method and its [Fact] attribute. The neighbouring tests, such as ReplaceRangeSwapsTheItems, stay as they are. I still need to check whether any other test or helper relies on the PrimaryRadioButton resource. No new test is needed.